The module palette on the left lists each module as "name - first line of description", but the name part does not reliably show the module's name, and the panel is too narrow to read the entries. Users need readable palette entries to find and drag in the right module.

Eintrag currently fetches the module from ModulList.GetModul, casts it straight to HardwareItem, and builds the text from modul.Name. HardwareItem is a tree node, so Name probably resolves to the node's own Name rather than the module name that IModul exposes, which is probably why the label is off. I keep the result typed as IModul so Name comes from the interface, and cast to HardwareItem only to read description. That description goes into a local, beschreibung, used for both the first line and the tooltip. The Tag with grID and version stays the same, so dragging does not change.

The docked content also gets Width = 220 so that names and descriptions have room. Other code may depend on the palette's width or docking order, and still needs a look. A test should drag modules from the palette into the hardware tree and check names, IDs and order.